In the Price Duration analysis, the band size control accepts 0. With a band size of 0 the dynamic bands never end, so the calculation never finishes. Entering 0 should not be possible: a typed 0 should become 1, so banding always completes.

The band spinner, groupNumericUpDown, currently has a Minimum of 0 and a Maximum of 1000. A band size of 0 is a real problem, because bands stepped by zero never reach the upper bound, so the dynamic banding never ends. Changing the minimum to 1 is the smallest fix. NumericUpDown then clamps a typed "0" up to 1 on its own, and I avoid adding a separate check in the calculator or in GetInput. I'll rewrite the comment to give the reason for the floor.

The existing comment notes that FillInputForm casts NumBands straight into this control and that NumericUpDown rejects out-of-range values. So a saved input with a band value of 0 will now be rejected there, and that load path probably needs a look. A test should set the control's Text to "0" and assert that GetInput returns a PDInput whose BandSize is 1.